The update check misjudges which dated build is newer. When two builds share the same x.y.z, only the time of day after the last dot is compared, so a build from 07:00 on 14 May looks older than one from 07:54 on 13 May. Users on an older build may then never be offered a newer one. Dated builds should compare by day and time together. The download address is also written out twice in the update code. It should come from the app's shared cloud settings, so the update feed and the host check always agree with the rest of the cloud configuration.

Today `Parse` splits a version at the first "-". It reads x.y.z as three ints and turns the suffix into an `int?` by taking only the part after its last dot. For "20260513.0754" that is 754, and the date is thrown away. `Compare` then compares those numbers when both builds are dated. So "20260514.0700" gives 700 against 754 and loses to the older build. The rest of the fallback logic is fine and I keep it: an undated build counts as newer than a dated one, two undated builds are equal, and an unparsable suffix becomes 0, so it sorts below any real dated build.

The fix is to compare the whole suffix. The obvious alternative is to drop the dot and parse an int, but 202605130754 does not fit in an int. Parsing into a long would work but needs an extra step to remove the dot. Reading the suffix as a `decimal` keeps "day.time" as one ordered number with no change to the format, because the day is the whole part and the time is the fraction. For this to order correctly the time needs a fixed width of four digits, which the documented example uses. I will parse with `NumberStyles.AllowDecimalPoint` and `CultureInfo.InvariantCulture`, so a machine using a comma as decimal separator still reads the dot. That style also rejects signs, spaces and group separators. A suffix like "x" or one with two dots fails to parse and falls back to 0, as it does now. The tuple type changes to `decimal?`. `Compare` already uses `CompareTo` and `HasValue`, so its body stays as it is, but its comment needs rewriting to describe day-and-time ordering.

Separately, the feed URL and the host used by `IsOurs` are both hard-coded. I will take both from `CloudConfig.DownloadBase`, in the same `CloudConfig` that the sign-in, licence and live-link code are also built around. I still need to check that this value has no trailing slash, since "/latest.json" is appended to it, and that `new Uri` can parse it, because `IsOurs` calls that every time.

Tests should pin down these cases. "2.0.0-20260514.0700" must be newer than "2.0.0-20260513.0754", and the same time on a later day must also win. An undated build must beat a dated one, and two undated builds must compare equal. "2.0.0-x" must be older than a real dated build. A higher x.y.z must still win whatever the dates are. Parsing must give the same result under a comma-decimal culture.